The scene smoke test has to treat Main differently: it runs the equipment screen first, because Main only opens cleanly once that screen has written its saves. Main should open without errors from just a basic prefs save, like every other scene. The test should then treat all scenes the same way.

Today the test builds a prefs JSON with LevelNumber and OpenedLevel set to 1. For Main it passes that through Play.Equipped. For every other scene it wraps it with Play.Data. It then calls Play.Open and waits one tick. The test then checks that the scene name matches and that Host.Errors is empty. The comment explains the special case: a level is normally entered from the equipment screen, whose managers write the first saves. The likely cause is in AssistantsManager. When it walks assistantsInSlots, it only skips entries equal to string.Empty. A null slot name, which is probably what exists when no equipment save was written, passes that check and is handled as a real assistant.

I would rather fix the null handling in AssistantsManager with string.IsNullOrEmpty than keep the test workaround. A missing slot save could probably reach Main in other ways too. Empty names stay skipped, and null names are now skipped as well. With that fixed, the test can open any scene with the same prefs file through a single helper, Play.Start. I need to check whether that helper already exists or has to be added on top of Data and Open. The test should confirm that Main, loaded with only prefs.json, reports the right scene and logs no errors after "wait 1".